The country-screen and forge-screen tests each carry their own copy of the same pixel-counting loop over the text area, switched by a bool between black and a tint. Consolidate it so screen tests share one counter and can check any colour.

Today CountryTests and the forge tests each define a static pixels(screen, y0, y1, bool) helper. Both walk rows y0 up to but not including y1 and columns 10 to 199, and count matches. A bool flag picks between a black test (every channel under 80) and a second colour, green in one file and red in the other. The loop and the black rule are written twice, and a boolean named green or red is hard to read at call sites. Any further screen test would copy it a third time.

I put the loop once on GameRun as a static pixels that takes a Func<Color, bool>, and next to it a static black predicate, since both suites test for black. Passing a predicate rather than adding more flags or an enum lets each suite keep its own tint as a small local wrapper (green, red) without growing the shared helper. The scan bounds and thresholds stay exactly as they were, so every existing assertion should keep its meaning. The call sites switch to GameRun.pixels(…, GameRun.black) or the local wrapper. The current assertions already pin down the behaviour, so no new test is needed.